In the promote message dispatcher, the decoded payload string is held in a local named `_str`. The name says nothing about what it holds, and its leading underscore reads like a field-naming convention, which is misleading for a local. It should get a clear, conventional name so the dispatch switch reads naturally. Behaviour must stay exactly the same.

`DispatchMessage` decodes `message.Payload` as UTF-8 into a local called `_str`. It then switches on `message.Type` for six cases: installComplete, userRelateInfo, getRelateLegalMoney, getRelateLegalMoneyDayRecord, getRelateLegalMoneyRecord and TaskReward. Each case deserializes `_str` with `JsonUtility.FromJson` into the matching GC type and hands the result to `HandleMessage`. The variable always holds the JSON text of the payload, so `json` is the honest name. The underscore prefix also suggests a private field, which it is not. A reader of the switch should see at a glance that each case parses JSON.

This is a pure rename within one method, so only the declaration and its six uses change. The case strings, the Chinese comments, the target types and the `HandleMessage` overloads all stay exactly as they are. Unknown message types still fall through the switch without action, as they do now. I'll check that the method has no other local or parameter named `json`, so there is no clash or shadowing. Because the variable is local, nothing outside the method can depend on its name. No new tests are needed, since behaviour is unchanged. At most, an existing dispatch test for one of these types should still pass after the rename.